GameData keeps its own copy of the last server reply for other-player detail, vitality, achievements, and the weekly, daily and once gifts. These copies can drift from what the screens show. We want these screens to rely on one source of state instead.

Right now GameData holds playerDetailResponse, vitalityInfo, achievementInfo, weeklyGift, dailyGift and onceGift under "What the server last answered". They sit next to notice, enterPeakArenaResponse, relation and enterActivityResponse, and I keep those four as they are. The six copies are probably filled by the receive handlers, while the panels work from the reply they are handed. Keeping the copies in sync after every claim would add work that nothing needs. I would rather drop the fields than patch them up one by one.

Removing them means every place that writes or reads them has to change. The compiler will point to most of these, but the handlers and panels for vitality, achievements and the gifts still need a look. The activity screen test asserts GameData.Instance.vitalityInfo after a claim, so that assertion goes. The test should still pin down what the player sees after claiming: the achieved mark shows, the claim button hides, and the title stays correct.